When a saved game is loaded, avatars other than the first one that were saved as Selected, Busy or Available are not brought back unless they already happen to be in the scene, so players lose the workers they recruited. On load, every such avatar should appear in the scene and be recruited again, matching its saved state, without breaking how the first avatar is restored.

Right now `LoadAvatars` walks the saved configs. For any index other than 0 in a Selected, Busy or Available state, it only calls `AddCharacter(i)`. The existing comment says `AddCharacter` accepts only `NotRecluted`, so a recruited avatar restores only if it was already spawned. Otherwise nothing happens and the recruit is lost. Avatar 0 is handled separately: a saved Selected is skipped, and Busy or Available is forced back to Selected. I'll keep that as is. I don't want to loosen `AddCharacter`'s guard, because it probably protects normal gameplay from double recruitment. Instead I'll call `PutAvatarInScene(i)` right before `AddCharacter(i)` in each recruited branch, so the avatar exists and is still unrecruited when `AddCharacter` runs. I still need to confirm that `PutAvatarInScene` leaves the avatar in a state `AddCharacter` accepts. I also need to check what happens if the avatar is somehow already in the scene.

In initialization, `canInteract = true` is currently set after `LoadAvatars` and the teacher setup. `AddCharacter`, or something it triggers, probably checks `canInteract`. I'll move the assignment to just before `LoadAvatars` so the re-recruit calls aren't silently rejected. That needs a quick look at what else reads the flag during load.

A test should save with, say, avatar 2 Busy and avatar 3 Available, then reload. Both should be spawned and recruited. It should also confirm that avatar 0 saved as Busy comes back Selected, and that NotRecluted avatars remain unrecruited.